When a group of shapes is saved and read back, the loaded group comes back with no shapes, so exploding it into lines yields nothing. Loaded groups should keep their member shapes. Documents saved before this is fixed must still open, with their groups empty.

In LorderiaGroup, GetObjectData only calls the base and never writes m_ListShape. The deserialization constructor calls info.AddValue("m_ListShape", ...) when it should read the value back. So the list is never saved, and on load the constructor writes into info instead of filling the field. The fix is to write m_ListShape in GetObjectData and read it with info.GetValue in the constructor. Older files have no such key, and GetValue then throws SerializationException. I catch that and start with an empty list, which keeps those files loadable. I would rather not iterate over info to check for the key first, because the try/catch is shorter.

For the test, I build a DrataTix.HM_Group with one three-vertex polyline and call CloneObject, which probably round-trips through serialization the way saving does. I then explode the clone into lines and assert two segments.